Event IDs for the root event dispatcher currently live in several separate enums. This file uses JalvoLiaEvent. Other code uses FGameEvent, FGameEventIDs or RootEvents. Anyone who fires or listens for an event has to know which enum holds it, and nothing in one place shows every event the dispatcher can carry. I want every event that the login manager fires to come from the single consolidated event definition now used across the codebase. Its behaviour should not change: the same events, with the same arguments, fired synchronously or asynchronously exactly as today.

The login manager fires a handful of events through FGameRoot.rootEventDispatcher. Each one casts an enum member to uint. Removing an expired broadcast fires GE_BROADCAST_STATUSUPDATE, and receiving a new broadcast list fires GE_BROADCAST_UPDATE. Login success fires GE_NET_LOGIN_SUCCESSED asynchronously, and the replace-login path fires GE_NET_OFFLINEINGAMEREPLACE. The function-switch update fires GE_CTRL_GAMEFUNCSWITCH_UPDATED. The global-config handler fires GE_CTRL_GLOBALCFG_GET, passing the config ID when exactly one entry came back and null otherwise. The two rename handlers fire GE_GLOBAL_UPDATEPOPMSG. All of these members come from JalvoLiaEvent today.

The wider effort is to gather every dispatcher event ID into one enum, FEventDefine. Other files are being moved off FGameEvent, FGameEventIDs, RootEvents and JalvoLiaEvent at the same time. Once those old enums stop being the source of truth, this file has to reference FEventDefine or it falls out of step with the listeners, which will subscribe with FEventDefine values.

One choice is to keep JalvoLiaEvent as an alias, or leave its members where they are and only point new code at the consolidated enum. I am not doing that. Two enums naming the same event invite drift, because someone adds a member to one and not the other. The dispatcher takes a raw uint, so a mismatch would not fail to compile. The listener would just never fire. A direct substitution at each call site is mechanical and easy to review, and it keeps the member names unchanged, so a search for the old name finds the new one.

The real risk is the numeric values. The dispatcher works on integers, not enum identity. If GE_NET_LOGIN_SUCCESSED in FEventDefine gets a different value than a listener elsewhere still registers under, login completion would silently stop reaching that listener. I still need to check that every listener for these events is migrated in the same change. I also need to check that FEventDefine has no collisions: merging several enums that each probably started counting from zero could give two unrelated events the same value. That check belongs with the enum definition, but it decides whether this file keeps working.

Nothing else here changes. The synchronous and asynchronous choice, the arguments (including the iID payload and the nulls), and the break after shifting broadcast entries all stay as they are. The call order stays too: the login-success event still comes after the role data refresh and before the guild refresh. The edits are purely the enum qualifier on each cast.

For testing, the useful checks are behavioural. Log in and confirm that subscribers to the login-success event still run. Trigger the replace-login error and confirm the offline handling reacts. Push a global config with a single entry and with several, and confirm listeners get the ID in the first case and null in the second. Rename the player and the guild and confirm the pop-message refresh happens. A small assertion that FEventDefine holds no duplicate values would also guard against the silent-collision failure.